When the Yes action of a tooltip dialog immediately opens another dialog, that new dialog vanishes about a second later because the first dialog's delayed hide still runs. A dialog opened from a Yes handler should stay visible until the user dismisses it.

In the Yes handler, ToolTipBox turns off the colliders on NoButton, YesButton and CloseButton. It queues a DelegateTask on GlobalTaskQueue with a 1f delay, and only then calls yes(). By then isShow is already false, so yes() can reopen this same box at once. The queued task still fires a second later. It turns the colliders back on and calls SetActive(false) without any check, so the new dialog disappears under the user. I will capture the id that AddTask returns. I am probably keeping it for cancelling later, but that use still needs a look. Inside the task I will only deactivate the object when isShow is false. I will update the comment to say the delayed hide now leaves a reopened dialog open.

Re-enabling the colliders stays unconditional, which the reopened dialog needs. A test should press Yes and then open the dialog again. It should run the engine past 1 second, check that ToolTipBox is still on, then press NoButton and check that it closes.